When a Word-saved web page is tidied with z_HtmOptimize, a line break inside a paragraph does not reliably come through in the expected form. A paragraph such as "甲<br>乙" should keep its break, written as a self-closing <br />, so the tidied page still shows two lines. Other clean-ups must stay as they are.

The existing HelperTests case feeds z_HtmOptimize a small Word page. The expected output shows that it merges adjacent bold runs, drops the MsoNormal class, turns the &nbsp; paragraph into a blank line, strips the table class and the span, and keeps only the larger image while deleting the tiny dot.gif. The sample has no <br>, so nothing checks what happens to one. The optimizer's tag handling is probably what strips or rewrites it, but I still need to look at that routine to be sure. The fix should keep the break and normalise it to <br /> rather than removing it or leaving a bare <br>.

To pin this down I am adding a plain <p>甲<br>乙</p> between the empty paragraph and the table in the same fixture. The expected string gains "<p>甲<br />乙</p>" followed by vbCrLf, right after the double line break. This also checks that the new paragraph does not disturb the surrounding blank-line output. The rest of the expected text stays the same, so the other clean-ups are still covered.